The filter dialog's filtered trace is off by one sample: each value sits one position early, and the record's trailing value leaks into the filter input. The trace should match the record sample for sample, with the header and trailer left out, like the main view.

Right now the copy loop runs K from 1 to _dataPosition and stores Dat(K + 1) into _cachedBuffer(K). Every sample therefore lands one slot early, and the last two passes read past the samples, probably the record's trailer. I want samples 1 to Long08 - 1 to keep their own positions. So the loop stops at _dataPosition - 1 and reads Dat(K). Dat(0) and the trailer then never reach the filter. I could offset the later Array.Copy start instead of fixing the read. But M there is the filter's delay, a separate concern, so I keep it at 7 and only make its comment say so.

The grid lookup in the main view is being corrected to the same convention, with no extra minus one. The dialog and the view should now agree on what index K means. I still need to check that _cachedBuffer(_dataPosition), which is no longer written, is initialised or ignored downstream. A test should load a record with distinct sample values and assert that _cachedBuffer(K) equals Dat(K) for every K in range, and that the trailer value never appears in the buffer.